The ranking screen's competition pages offer only standings or knockout results and the best-player lists. A player cannot see what a league, cup or champions league pays out. The prizes for finishing places and for reaching each stage are missing, and so is any way to read the competition's rules. Each of the three competitions should get an awards tab that shows its place and stage prizes and has a rules button. That button should open a rules popup with the competition's title and text, and the popup should have a working close button. Players need this to know what they are playing for.

PrizePages builds the ranking's three pages, one each for league, cup and champions. It yields scene paths with their components. Each page gets a tab bar over a grid of tab pages, and the tabs array names them: leagueStandings and leagueBest, cupKnockout and cupBest, and champsGroups, champsKnockout and champsBest. The best-player page is always tabs[i].Last(), and it gets its noMatch label and a MoTabContent with isBestPlayerTab. Nothing in the scene describes prizes or rules, which is why no awards screen exists.

I'll add an awards tab to each competition's tabs array, just before the best tab. That keeps Last() pointing at the best page, so the existing best-player wiring doesn't change, and the awards page can be found as the second-to-last entry, tabs[i][Length - 2]. That holds for all three arrays, including champions with its four tabs. Each awards page needs a row of grade (place) prize labels and a row of step (stage) prize labels. The counts have to match how many the rule setters produce, which I'll set per competition as grades 8, 3, 3 and steps 1, 7, 5. The league has a single per-match prize. If the scene has fewer labels than the setters write to, the setters would probably find none or throw, so these counts need checking against the code that fills them.

For the rules button I'll use the same UIImageButton plus UIButtonMessage pattern the scene uses elsewhere, with functionName OnShowRulesPopup. Its target is the awards page itself, which carries MoTabContent and MoRankingAwards along with the competition's leagueType, so the handler knows which rules to show. I considered giving each page its own popup, but one shared rulesPopup under Prize is simpler and matches the idea that only one set of rules is open at a time. The popup is marked with "!" like the other elements that start hidden, it carries MoRulesPopup, and its btnCloseRules sends OnClose back to it. MoRankingAwards and MoRulesPopup themselves, with the titles, texts and prize values, still need writing or a look elsewhere.

One edge case is the tab root. Adding a tab must not confuse the tab bar's checking, and the comment about profile-popup squad tabs still applies. The new tab also has to sit inside Pages/Grid like its siblings so the draggable panel lays it out. I'll update the comment to describe the awards tab and the single rules popup.

A test should open the league page, click the leagueAwards tab, then click btnRules. It should check that gradePrizeLabels_0 shows the level-1 place prize, that rulesPopup's titleLabel reads "League Rules", and that clicking btnCloseRules removes the popup from the screen. It should also check that no errors are logged.